In the merchant trade menu, buying or selling the last of an item that sits near the bottom of a scrolled list leaves the view scrolled past the end, so rows come up empty or misaligned. Selling a quantity above what the merchant lists also drives the stock negative. Trading should keep the list view valid and the counts consistent.

Right now, when a trade zeroes an entry's Qty, the code takes that entry out of merchant.BuyList or merchant.SellList and then calls SetMenu(begin, true) with the old scroll offset. The offset is never rechecked against the shorter list. If the user has scrolled to the end, `begin` (or `beginSell`) can now point past the last window of entries, and the rows probably come up stale or empty. After each removal I pull the offset back to at most Count - 4, which matches what seems to be a four-row window. On the sell side, `qty` is taken from id.Qty with no bound, so it can go below zero and skip removal. I cap `qty` at id.Qty before subtracting. The capped value then also feeds inventory.RemoveItem and the cost calculation, so the quantity removed and the amount charged stay consistent with each other.

The catch is a list shorter than four entries: Count - 4 goes negative and the offset can be set below zero. I should check whether SetMenu handles a negative start, or add a floor at zero. I also need to see whether the buy branch needs the same cap on `qty`. Tests should cover scrolling to the end, emptying the last entry, and checking the offset and rows shown. They should also sell more than the stock, with a list of fewer than four items.